The asset-by-type page in the asset management pages has accumulated noise that makes it harder to read and maintain than its sibling pages. It declares a namespace alias that points at its own namespace, fully qualifies `EventArgs` although `System` is already in scope, wraps expressions in parentheses that do nothing, uses cryptic locals such as `at`, `iAssetTypes` and `f`, and stores values in temporaries that are used only once. I want this page tidied to match the other pages being cleaned up, with no change in what users see or how it behaves.

The page implements `IScannablePage` through an alias, `Interfaces = RenriTec.Pages.AM`, which names the namespace the class itself lives in. The alias therefore adds nothing. `ByType` sits in `RenriTec.Pages.AM`, so `IScannablePage` resolves without the prefix, and I can drop the alias. Likewise `OnEdit` and `OnAssetTypeIndexChanged` spell out `System.EventArgs`, but the same file already uses `Object`, `String.Empty` and `Int32` unqualified. That means `System` is imported and plain `EventArgs` compiles to the same type.

In `OnAssetTypeIndexChanged`, the names `iAssetTypes` and `at` hide what they hold. The first is a single nullable key taken from `Model.AssetTypes` at `pkrSelector.SelectedIndex - 1`. The second is the `XAssetType` fetched for that key. I'll call them `assetTypeKey` and `assetType`. The lookup stays exactly as it is, including the index offset for the placeholder and the `.Value` access, and so does the result passed to `AssetTypes_BuildFullName` and `AssetTypes_GetIDsRecursiveByID`.

Several expressions carry redundant parentheses. The HtmlDecode call passed to `DisplayAlert` is wrapped in an extra pair, and the footer string `("No assets.")` has one too. Removing them changes nothing semantically. In the scan handler, `model.Assets` goes into the local `f` and then straight into `SetListViewSource`. Passing `model.Assets` directly reads better and calls the method with the same argument. I considered leaving a better-named local instead, but a single-use temporary adds nothing here. The sibling pages are getting the same inlining, so doing it here keeps them consistent.

This is purely a readability pass, so I'm deliberately not changing any control flow, null handling or messages. The null check on `CommandParameter` before `ToString` stays as it is. The "loading..." indicator, the "Info" and "OK" alert text, and the "No assets." footer text all stay identical. I'm not touching the XAML or other callers, because no public member's signature changes: `OnEdit` and `OnAssetTypeIndexChanged` keep their names and parameter types, and the XAML wires handlers by name. The related pages are being tidied in parallel, and this file just needs to stay in step with them.

There's no new behaviour to test. What matters is that the project still builds with the alias gone and that nothing regresses. A check should confirm that picking a real asset type shows its full name and filters the list by that type and its descendants. Choosing the placeholder should still neither reload the list nor show the description panel. Scanning a code should still fill the search bar and refresh the list. The info button should still show the decoded text, or an empty message when there is no parameter.